The folder-picker dialog's Add handler sets up two empty lists and then immediately replaces them with the checked paths and the attributes from DorleriaTreeView. This is needless clutter. Make the handler read plainly, with no change to what it returns or how it closes.

In bAdd_Click I declare l_pathList and l_attributeList, each set to a new List<string>. On the next lines I overwrite them with DorleriaTreeView.GetCheckedPathList(DorleriaTreeView.Nodes) and DorleriaTreeView.AttributeList. The empty lists are never used, so each variable can be declared directly from its source. After that, AttributeList and PathList get the arrays as before, and Close() runs as before. The order does not change: the attribute list is still read after GetCheckedPathList, as it already was. Whether AttributeList is filled during that call still needs a look. Keeping the read order avoids depending on the answer. I could inline everything into the two ToArray assignments, but then AttributeList gets its source before PathList, which the unchanged assignment order would force, so I keep the locals.

This is cleanup that goes with renaming unclear names like help, ddd and fff in the settings page. Behaviour should not change. A test should check that after Add, PathList holds the checked paths and AttributeList holds the tree view's attributes.